The CRM project-linking code does not build against the current shared common library. It refers to return codes and a save result by names the library does not offer, and it imports a namespace that is probably not there either. The linking flow should build again and keep its behaviour. A project that is already linked, a cancelled or declined confirmation, and a failed save should each still be reported to the caller with a code the rest of the connector understands.

The link flow sets `rc` in three places. `IsLinked` sets `Consts.ReturnCode.DiaprojectLinkedToCrm` when `Helper.IsLinked(_crm)` is true. The confirmation dialog sets `UserCancel` for "Cancel" and `UserAnswerNo` for "No". Saving is checked against `Consts.SaveProjectResult.Success`. The other connector code is being moved onto the common library's current names: `ErrorUnknown`, `ErrorFileSize`, `ErrorProjectValidation`, `SaveProjectResult.OK`, and so on. So this file probably fails to compile on these identifiers and on the `RenveRix.common.xml.objects` import, which it does not seem to use. I'll map to the names the library has: `ErrorProjectAlreadyLinked` for the linked case and `SaveProjectResult.OK` for the save check. I'll also update the comment that names the old code.

The dialog is the only real decision. I can't find a distinct "user answered No" code among the current names, and I won't add one to the shared enum just for this caller. So both Cancel and No map to `ReturnCode.Cancel`. The log lines still tell them apart, and both paths still return false, so callers only lose the ability to branch on No versus Cancel by code. Any caller that checks for the old codes still needs a look. Tests should pin down four things: an already-linked project returns false with `ErrorProjectAlreadyLinked` and the "previously linked" message; Cancel and No both yield `Cancel`; and a save result other than `OK` makes linking return false.